The image FFD export builds its output paths by gluing pieces together with hard-coded backslashes: the set folder under the area folder, the per-direction image folders, and the 000.bmp, 001.bmp, … file names. Where the backslash is not the directory separator, this produces oddly named single entries instead of nested folders, and the exported images cannot be found where the tests and callers expect them. The export should produce the same folder tree and file names on any platform.

Right now `outFolder` is `outPath`, `FOLDER_NAME`, `areaFolder` and the `DIR_NAME_SET`-formatted set number joined with "\\". Each entry of `dirImgFolders` is `outFolder` plus "\\" plus the camera-type name from `mdicCameraTypeList`. `outFile` is the literal `@"\{0:D3}.bmp"`, which is probably appended to each direction folder further down. On Windows this works. Elsewhere the backslash is just a character, so `Directory.CreateDirectory` makes one flat directory with backslashes in its name, and the `Directory.Exists(dirImgFolders[...])` checks that decide which images get saved look for that same flat name. The area-based export in the other extractor has the same problem, and I'm fixing it there in the same way.

For the folders I'll use `Path.Combine`. It inserts the platform separator, and it takes the four folder parts in one call. The one catch is that a rooted later argument discards everything before it. The set name comes from a format resource and the camera-type names are plain labels, so neither should start with a separator, but that is the assumption this relies on. For `outFile` I'll keep the leading-separator suffix form, built from `Path.DirectorySeparatorChar`, rather than switching to `Path.Combine`. Each direction's save probably concatenates folder and suffix, and keeping the suffix shape means none of those call sites has to change. A test should export into a temp directory and check that the area, set and direction folders really nest, named via `DIR_NAME_SET`, and that the bitmaps inside are named 000.bmp, 001.bmp in list order.